The event widget sometimes renders wrong. If an event has no name, drawing silently stops partway: the title and time may appear, but the name and anything after it are missing, and nothing is logged, so the failure is hard to trace. The title text also does not sit where it should relative to the time text; the rules meant to anchor one to the other do not take effect. A nameless event should draw fully with a blank name, the title should line up with the time as intended, and any real drawing failure should be logged in debug builds.

Draw sets textTitle, then textTime, then textName from WidgetEvent. It does this inside a try whose catch is empty, and the summary comment even says a null Name is swallowed and leaves a partly drawn image. The cause is WidgetEvent.Name.ToString(): a null Name throws there. Name is already assigned to a Text property after ToString, and I take it to be a string, so the call is redundant. I'll assign Name directly, and a null then probably just shows an empty field. Null-checking before ToString would also work, but it keeps a pointless conversion. I won't remove the try/catch, since other failures while drawing can still happen. Instead the catch logs the exception with Dbg.Error when Dbg.DEBUG is set, so release behaviour stays quiet. The summary comment has to be updated to match.

The layout problem is in the constructor. textTime and textTitle are created without IDs, so textTime.Id is the unset value. The AlignLeft and AlignBottom rules on textTitle therefore point at no real sibling and are probably ignored. I'll give textTime the Id 1 and textTitle the Id 2. They need to be positive and distinct within r_l. Any other rule that refers to these views, textName's for instance, still needs a look to confirm it now resolves. The parent rules pass r_l.Id, which is also unset (-1). That happens to equal RelativeLayout.True, so AlignParentBottom and AlignParentLeft work. I'll leave them alone and replace the vague comment with one that says this plainly.

A test should check that drawing an event with a null Name throws nothing out of Draw, still sets title and time, and leaves the name blank. It should also check that textTitle's layout rules resolve to textTime's new Id and not to -1.